The viscosity calculation in the meter configuration correction code is hard to read and check. Its mixture sums and intermediate values are named num through num15, so the formula cannot be compared with the published correlation or with the other viscosity implementation. That other implementation names the same four sums mw, R, cp and cv, which suggests molecular weight, gas constant and heat capacities when they are really critical temperature, critical pressure, critical compressibility and molar mass. Both copies should use names that say what each quantity physically is, and the same names in each, with results exactly unchanged.

CalcViscosity takes an absolute temperature, a density and a mole-fraction array. It forms four weighted sums over a constant table where component i owns entries 4i to 4i+3. From those it computes a characteristic density, a reduced density and a reduced temperature. It then builds the first to fourth powers of the reduced density, a fourth-power quartic for the density term and a scale factor. Finally it picks one of two temperature branches at a reduced temperature of 1. Every one of these values is called numN, so the doc comment and the inline comments have to explain the roles by number, which is fragile.

The structure itself tells me what the sums are. The first sum divides temperature to give a reduced temperature, so it is the critical temperature. The characteristic density is 100 times the second sum times the fourth, over the third times the first times 8.314472. That is the critical density from Pc·M/(Zc·R·Tc). So the sums are critical pressure, critical compressibility and molar mass, in that order. The scale factor Tc^(1/6) / (sqrt(M) · Pc^(2/3)) is the usual xi of this correlation, which confirms the reading. The other implementation has the same arithmetic but calls these mw, R, cp and cv. Those names actively mislead, because "mw" is the one that ends up as the temperature divisor.

I mean to rename only, and leave the arithmetic alone. The sums become criticalTemperature, criticalPressure, criticalCompressibility and molarMass in both files. In CalcViscosity the derived values take the names the other file already uses: rhoc, rhor, TR, rhor2 to rhor4, S and xi. The two copies can then be read side by side. I could merge the two copies into one shared routine, but that changes call structure and takes more review than a naming fix. I keep the scope to names and comments. num10 stays as the first-power alias of rhor, and the comment about the powers has to refer to it correctly. num5 and num6 also keep their names for now, since they are just local copies of the arguments.

The comments have to move with the names. The summary, the note that TR needs absolute temperature, the zero-density remark that S is about 1.0952, the continuity note at TR = 1 and the NaN note for an empty inGasComp should all use the new identifiers. The numbers in them stay true because no expression changes. The branch condition stays TR <= 1.0, and the exponents stay 0.965 and 0.71 + 0.29 / TR.

The two files write the fractional exponents differently. One uses 0.16666666666666666 and 0.6666666666666666, the other uses 1.0 / 6.0 and 2.0 / 3.0. These are probably the same doubles, but I won't rely on that as part of this change, and I leave both spellings as they are. An empty composition array still leaves all sums at zero and yields NaN rather than an exception. That behaviour is untouched here.

A test should pin the returned viscosity for a few fixed compositions and densities from the current build, then assert bit-for-bit equality after the rename. It should cover TR below 1, exactly 1 and above 1, plus zero density. Comparing the two implementations on the same inputs would also catch any rename that accidentally swapped two sums.